When the current month is the fiscal year's starting month, the custom data report's default date range starts a full year too early. For example, with a July start, running it in July begins at July of last year. The range should begin at the first of this year's starting month, because the new fiscal year has already begun.

StartDate begins as January 1 of the current year. When projectSettings.StartingMonth is not 1, the code compares DateTime.Now.Month with the starting month using a strict greater-than. Only later months get this year's starting month. Any month up to and including the starting month falls through to the previous year. The comments even describe this as intended ("strictly greater… July gives July of last year"). But in the starting month the new fiscal year is already under way, so the range ends up covering roughly thirteen months.

The fix is to make the comparison greater-or-equal, and to reword both comments so they say "reached" and "this year". I'd rather not special-case equality in its own branch, because one inclusive bound expresses the rule directly. A starting month of 1 is unaffected because it takes the existing January path. Tests should pin down the month before the start (last year), the starting month itself (this year), and the month after. That probably means the current time has to be injectable, since the code reads DateTime.Now directly.